Four test classes, MallTests, BagTests, StartAndWindowsTests and TavernTests, each carry their own identical private helper. It collects the text of every "CommonTip" object currently in the scene. That duplication means any fix or tweak to how tips are read has to be made four times and can drift. I want one shared way to read the visible tip texts that every test suite uses. Test behaviour and assertions should stay as they are.

Right now each of these test classes defines a private static TipTexts. It walks PlayerLoop.AllGameObjects(), picks objects named "CommonTip", and returns their Text component's text as a List<string>. The four copies are character-for-character the same. The natural home for a shared copy is TestGame, the internal static class the tests already use for Restart and for reaching the main city. So I'll move the helper there as a public static method and point every call site at TestGame.TipTexts(). A base test class is the other option, but these classes implement IDisposable individually rather than share a base, so that would be a bigger restructuring for no gain. TestGame's file will need using System.Collections.Generic for List and UnityEngine.UI for Text.

Behaviour must stay identical. The method returns a fresh list on each call, in the enumeration order of AllGameObjects. Assertions that compare exact sequences depend on that ordering, as do the GetRange slice in BagTests and the [1] index in TavernTests. Because the body is unchanged, that order is preserved. In the mall file the private copy goes away while Bag and the other local helpers stay, and its three uses switch to the shared method. The existing tests are the check: they should pass unchanged after the switch. After removal, the using directives in the test files may be worth a look in case they become unused, though other helpers there still use Text and List.